The ending scene's result-text subtitle timer has no entry in the ending animation tables, so looking up its animation fails. The subtitle needs a timed animation that runs once and holds, while drawing nothing itself, since the typewriter renders the subtitle text.

EndingSceneAnimations keeps two parallel tables. One holds beat lists keyed by EndingSceneAnimation, such as the escape pod trail poses. The other, built through `plays`, maps each animation to a Looping or Through playback with an AnimationEnd policy. ResultTextSubtitleTimer appears in neither, so anything that asks for its timing has nothing to drive. I want one beat, CinematicBeats.Hide(1), so the timer runs one frame with no sprite pose, and I play it with plays.Through and AnimationEnd.Holds so it stops at the end and stays there instead of looping the way AnimalEscape does. A comment notes that the typewriter draws the subtitle.

Some other code may treat this timer as a custom-drawn family, and EndingSpriteSheets now maps EndingSpriteFamily.Custom to null and throws on lookup. The renderer still needs a check that it never asks for a sheet for this animation. A test should assert that the timer resolves, is hidden, and holds at its final frame.